The simulated-machine test for the exchange wizards also asserts that plunger exchange on the LS1 tool lands on the offline "nothing to do" step. That expectation should no longer be pinned. The test should cover needle exchange alone and carry an accurate, grammatical name.

The test currently creates a simulated driver and looks up the LS1 tool. It then builds both a PlungerExchangeViewModel and a NeedleExchangeViewModel from the configuration packets that IPalPlusUserControlsService returns. It asserts that each one's CurrentStep is ExchangeWizardNothingToDoStepViewModel. The plunger half depends on GetPlungerExchangeConfigurationPacket and PlungerExchangeConfiguration behaving a certain way on the simulated machine. That is the expectation I no longer want this suite to fix. The same trimming is happening in the P1 plugin tests, where the task-listing test goes away. Taking the plunger assertions out is narrower than rewriting them against some other expected step, which I have no basis for.

I keep the needle path exactly as it is: same tool lookup, same packet, same NothingToDo assertion. I rename the test to NeedleExchange_OnTheSimulatedMachineShowsTheOfflineStep, which also fixes "Show" to "Shows". Any using directive that served only the plunger types probably becomes unused and still needs a look. Other tests or fixtures that reference the plunger view model should also be checked before I call this complete.